In the navigation service, the local variables that hold the navigation stack are misleadingly named. One is called `stackPageCount` and another `length`, but both hold the stack itself. Readers misjudge what the code indexes into, so the names should describe what the variables actually contain. Behaviour must stay exactly as it is.

In the navigation method, `_navigation.Navigation.NavigationStack` is assigned to `stackPageCount`. The code then indexes it at `Count - 1` to get the current page and compares that to the newly constructed page. In `RemovePageBetween`, the same stack is stored in `length`, and the entry at `Count - 2` is passed to `RemovePage`. Both names suggest a number, but the value is the collection. That invites confusion, for example reading `length.Count` as a mistake. I'll rename both to `navigationStack`. The same name in both places makes the two methods read consistently.

This is a pure rename and the indexing expressions stay untouched. Existing edge cases remain as they are: `RemovePageBetween` still assumes at least two pages, and the push path assumes a non-empty stack. Neither is in scope here. Both variables are method locals, so nothing else references them and no other code needs to change. A test would only confirm unchanged behaviour: the top-of-stack comparison and the removal of the second-to-last page.